The structural redraw code in this file no longer matches the model types it reads. Nodes, elements and members now expose their position in the model, their Rhino object id and their drawing routine under one shared set of names. This file still uses the old per-type names, so it does not build. Refreshing the drawing after nodes or properties change must compile again and behave as before: the same elements are queued, their old objects are found and cleared, and they are drawn again.

This routine takes a list of changed nodes and a set of property ids. It records each node's model position and queues every element and member attached to those nodes. It also queues any element that has analysis results and uses one of the given properties. Then, for each queued item, it deletes the stale geometry, looks up the item's Rhino object and reads its user string, and finally calls each queued element's drawing method, assigning the returned value back to the loop index `i`. The logic is sound. What breaks it is the naming: it reads `index` on nodes and elements, `ObjectId` on the structural element and calls `AddToDocument`. Those names appear to have been unified into `Index`, `Guid` and `Add3DRepresentation`, probably on a shared base type. Other code, such as the spatial index, is being moved off `ID` and `cxStructNodeId` onto `Index` at the same time.

I want to switch the accesses in place rather than add compatibility aliases on the model types. Aliases would keep two names for one fact, and the spatial index and exporters are moving to the single name anyway. I keep every condition and the de-duplication through `Contains` exactly as they are, and I do not touch the assignment of the drawing method's return value to `i`.

I still need to check that `Index` holds the same model position that `index` did. The lookups `AnalysisModel.Nodes[...]` and `AnalysisModel.Elements[...]` rely on that, and so does the `elementIndices.Contains(i)` test. A test should change one node and confirm three things: each attached element is redrawn once, an unattached element that uses a listed property and has results is also redrawn, and the old Rhino object found by `Guid` is gone afterwards.